The test helpers for opening a scene with a chosen mode and level are duplicated. The result-screen win test sets the mode and level prefs by hand and opens "level_end". A separate helper further down repeats the same steps for the other result-screen tests. We want one shared way to pick a mode, level and scene, used by both the game tests and the result-screen tests, so the setup cannot drift apart.

Right now `play` writes SelectMode and SelectLevel to PlayerPrefs and opens "Game". The `finish` helper, placed after the result-screen win test, writes the same two prefs, sets `level_handeling.is_complete`, and opens "level_end". The win test itself skips `finish` and repeats those steps inline. That makes three copies of the pref-writing. If the scene-selection contract ever changes, for example another pref the scenes read, each copy would need the same edit.

I'll pull the shared part into a `select(mode, level, scene)` helper and build both `play` and `finish` on it. `finish` moves up next to `play` so the helpers sit together, and the win test calls `finish(1, 1, true)` instead of its inline setup. One ordering detail matters: `is_complete` has to be set before `select` opens "level_end", because the scene probably reads it while starting up. The old inline code also set it before `open`, so I keep that order. Behaviour stays the same, so the existing assertions are the check. The win test should still see "level_complete" on and "level_fail" off, HighestLevelM1 equal to 1, and the interstitial log line.